The Simples Nacional note in the NF-e's additional information always works out the ICMS credit at a fixed 1.25%, whatever rate the user enters. Businesses on a different rate therefore issue notes with a wrong credit value and a wrong stated rate. The note should use the rate entered in the form.

When ckbApCred is checked, infCpl builds the credit sentence by multiplying vProdTotal by a hardcoded 1.25 and then prints "1.25%" as a literal. So the rate field txtAliq never reaches the XML, and the amount and the stated rate are wrong for any other rate. I'll take txtAliq.Text for both. For the amount I parse it the same way vProdTotal is parsed: swap '.' for ',' and call Convert.ToDouble, so either decimal separator works. For the printed rate I swap ',' for '.' so the text matches the amount, which is already formatted with F2 and then switched to dots.

If txtAliq is empty or not a number and the box is checked, Convert.ToDouble will throw. I'd probably check how that field is validated or filled by default. A test should check the box, transmit a note, and assert that the XML holds the credit value and the rate as entered, for example "0.23 … aliquota de 2.5%". That would pin both the arithmetic and the format.